Line numbers are handled inconsistently when opening a file from a link. The link gives one-based lines, the source locator works in zero-based lines, and the Visual Studio service expects one-based lines. Callers keep adding and subtracting one, which invites off-by-one mistakes. The service should take the zero-based lines of SourceLocation.

Today OpenFileAsync treats its line as one-based. It skips positioning when the line is 0 or less, and otherwise clamps to LineCount and subtracts one. OpenFileManager passes request.Line straight through. In the fallback branch it converts in both directions: it gives the locator request.Line - 1 and then hands back location.Line + 1. Two conventions meet at this boundary, and every call site has to remember which one applies.

I'll make the service zero-based so it matches the lines of SourceLocation. Only a negative line means "no caret". The clamp becomes Math.Min(line, LineCount - 1), so a line past the end still lands on the last line. In OpenFileManager I convert once at the top: request.Line - 1, where a missing line (0) becomes -1 and is skipped. That single value goes to OpenFileAsync, PreviewAsync and the locator, and location.Line is then passed through without the + 1. PreviewFileAsync probably needs the same zero-based treatment and still needs a look. The test that records opened files should now expect the zero-based line, for example 1 where it was 2.